The extended ListView saves the wrong column widths when columns are reordered, hidden or out of step with the saved column states. It can also throw when a column index goes past the state list. The designer's default for CustomColor does not match the real initial value, and the standard ItemSelectionChanged event never fires. Widths should follow the right column, the designer default should be correct, and normal selection events should reach subscribers.

OnColumnWidthChanged currently writes widths into ColumnStates by position, using ch.Index or e.ColumnIndex. That assumes the state list lines up one-to-one with the visible Columns collection. Once columns are hidden or the order of the state list differs, the width lands on the wrong state entry. The guard also checks e.ColumnIndex against ColumnStates.Count and not Columns.Count, so it can index Columns out of range. I'll look each state up by matching its Title to the column's Name and skip the update when no state matches. I'll bound the index by Columns.Count instead. A linear FirstOrDefault is fine for column counts this small. This relies on Title and Name staying in sync wherever states are created, which I still need to check.

_CustomColor starts as CustomColor.Fore, but the DefaultValue attribute says "None". The designer therefore serializes or resets the property wrongly, so the attribute should say "Fore". The OnItemSelectionChanged override never calls base, so external ItemSelectionChanged handlers are silently dropped. I'll call base inside the !_inRefresh branch so that during a refresh both events are still suppressed. Tests should cover widths after hiding a column, the case where a column has no matching state, and ItemSelectionChanged firing outside a refresh but not during one.